The options screen script uses meaningless local variable names such as `text`, `text2`, `text3`, `text4` and `dateTime`. This is most visible in the customer-support mail handler, where a mailto URL is built from four such strings, and it makes it easy to swap the subject, body or attachment by mistake. I want these locals renamed to describe what they hold: the version label text, the next backup time, the mail address, subject, body and attachment path. Behaviour must stay exactly the same. This is part of a wider readability pass over similarly named locals in other scripts.

Right now `script_obj_Option` builds three things with generic locals. The version label string is assembled in a variable called `text`, from the client version and the `setting_game_version` setting. The backup countdown computes `dateTime` as `lastBackupTime` plus the hours in `setting_data_backup_limit` and subtracts `ServerTime.m_DateTime` from it. The support-mail path, used when `setting_cs_link` is "-", stores the address in `text`, the escaped subject in `text2`, the escaped body in `text3` and, when the log file exists, the escaped attachment path in `text4`. Those four are then concatenated into `mailto:` URLs in three separate branches. Nothing is broken. The problem is that a reader has to trace each variable back to its source before the URL concatenation makes sense.

I'll rename the locals to what they hold: `versionText`, `nextBackupTime`, `mailAddress`, `subject`, `body` and `attachment`. I'm choosing `nextBackupTime` over something like `backupLimit` because the value is the moment the next backup becomes allowed, and the subtraction into `rest_time` then reads naturally. `text` in the version block and `text` in the mail block are separate scopes, so renaming one does not affect the other. I could pull the repeated `mailto:` construction into a helper, which would be a real structural improvement. I'm keeping this pass to renames only so it is trivially reviewable as behaviour-neutral. The same goes for the `Debug.Log("AAAA"...)`, "BBBB" and "CCCC" markers: I'm leaving them alone rather than mixing cleanup of logging into a rename.

The edge cases are all about getting the substitution exactly right. Every use in all three `OpenURL` calls must be updated, including the `Debug.Log` that prints the attachment path. The parameter order in the URL must stay address, then `?subject=`, then optionally `&attachment=`, then `&body=`. Variables that already have good names are untouched: `a_text`, `a_format`, `logHandler`, `lastBackupTime` and `rest_time`. None of the new names may collide with a field or another local in the enclosing methods. I should check the class for existing members called `subject` or `body`, because C# would let a local shadow a field silently. Since these are method locals, nothing outside the class can reference them, so no other files depend on the names.

The same kind of pass applies to sibling scripts changing alongside this one. `IGAWManager` goes from `l_reward_value_4` to `l_reward_value`. `script_obj_Store` goes from `m_check_adcolony` to `adcolony_shown`. `script_obj_SNS` goes from `text` to `bgSpriteName` and from the misspelled field `m_IsAuntifivated` to `m_IsAuthenticated`. That last one is a private field, so every use inside `script_obj_SNS` has to be renamed too, and Unity serialization of private non-serialized fields should not be affected, though I'll confirm it carries no `SerializeField` attribute.

For verification, the compiler catches any missed reference. Beyond that, a check should pin down the exact strings: the version label still shows "Client ver {0}", a newline, then "Contents {0}". The mailto URLs are byte-identical for a given address, subject, body and log path, both with and without an existing log file. The backup `rest_time` is unchanged for a fixed last-backup time and server time.